When the browser is started with command-line search arguments, the item they select is not the one left selected. The later default list and playlist selections at startup replace it. The selection given on the command line should be the one that stays.

Right now the IsSearch block calls AutoSelect with SearchString, PlaylistString, DiagString and TreatString right after StartBITSThread, before the help display and before the configuration and license checks. Further down, startup sets the default selections, including PlayListListView.SelectedValue set to libName. Because those assignments come after AutoSelect, they overwrite what the command line asked for. I'm moving the AutoSelect call to just after the list and playlist selection block and before the worker is started. That way the command-line choice is applied last and the worker still starts after all selections are in place. Dropping the default selections when IsSearch is set would be another option, but it would add branching to code that is otherwise shared.

One side effect is that AutoSelect now runs after the configuration and license checks, which may close the window. In that case it probably should not run at all, and I still need to confirm that nothing it depends on is set up only in its old position. I also need to check that the worker, whose argument is fixed, doesn't rely on the command-line selection having happened earlier. A test should start with search arguments and assert that the selection given on the command line, not the default, is the one that remains.